The electronic-invoice helper classes are being gathered into one shared namespace. Once that happens, code in the charge module that creates a BaiWang invoice client by its short class name no longer builds, because the name clashes with an existing namespace. Invoicing must build again and keep calling the same BaiWang client, with no change in behaviour.

In this file, two places create the BaiWang client by its short name. One is the branch for nBillType2 == 7 with isSweep >= 4. The other is the issuing path that then calls PostDZFPBillInfoBw and reads an InvoiceOpenResponse. Both use the eight-argument constructor: tax code, address/phone, bank account, remark, the three user names and MobilePhone. The class now lives in Obtelix.ElecInvoice. The project also has a namespace called InvoiceBaiWang, which several charge files import. So from inside WyglClass.Charge, the bare name InvoiceBaiWang probably resolves to the namespace, or is ambiguous, rather than meaning the class.

Adding the using directive by itself probably won't settle that lookup, and renaming the InvoiceBaiWang namespace would spread into every file that imports it. So I'll write the full name, Obtelix.ElecInvoice.InvoiceBaiWang, at each construction here. The arguments stay exactly as they are, so behaviour doesn't change. The same qualification is needed wherever else the class is built. DESDZFP has the same kind of clash, so I'll spell it as com.aisino.DESDZFP. Other charge files still need the using directive added. The check is that the solution compiles and that both issuing branches still reach PostDZFPBillInfoBw with the same arguments.